The static caches behind localized event descriptions (the per-culture resource strings and the parsed description templates per concrete event type) are not safe when many threads describe events at the same time. Under concurrent load, such as parallel requests in different cultures, a lookup can race with an insert. That can throw, report a duplicate key, or leave a cache inconsistent. Cache lookups and fills should work correctly from any number of threads. Each culture, resource name and type should still be resolved once and kept, and the generated descriptions must not change.

Two static caches sit next to the shared `ResourceManager`. `_resources` maps a culture to a dictionary of resource names and their looked-up strings. `_descriptionTemplates` maps a culture to a dictionary of concrete event types and their `AdvancedStringFormat`. Both use plain `Dictionary`. Each fill follows the same shape: check `ContainsKey`, enter an enclosing block, check `ContainsKey` again, then call `Add`. The enclosing block is probably a lock in a double-checked pattern, but I still need to confirm that. Even with a lock, the outer `ContainsKey` and the later indexer reads run against a `Dictionary` that another thread may be resizing or writing. `Dictionary` gives no guarantee for reads concurrent with writes. Such a read can throw, return wrong results, or spin. `Add` also throws if the key got in first by some path the inner check did not cover.

The smallest fix that keeps the method's shape is to make both levels `ConcurrentDictionary` and replace each `Add` with `TryAdd`. Reads then stay correct while writes are in flight. A losing insert becomes a harmless no-op instead of an exception. I considered rewriting each block as a single `GetOrAdd` call, since the pattern practically asks for it. But that means restructuring the surrounding checks, and it does not guarantee that the value factory runs only once. The current checks already limit duplicate work, so I keep them and change only the container type and the insert call.

One behaviour has to survive. The comment says the resource string is cached even when `GetString` returns null, so each culture and name reaches the `ResourceManager` only once. `ConcurrentDictionary` accepts null values for a reference type, so that still holds. If two threads race past the checks, one extra `AdvancedStringFormat` may be built and then dropped. That costs some work but gives no wrong output, because `TryAdd` keeps whichever value arrived first. The file needs a `System.Collections.Concurrent` using. The return types of the nested dictionaries change, so anything else that touches these fields needs a look, though they are private static.

A test should call the description path in parallel from many threads, across several cultures and several concrete event subclasses. It should assert that nothing throws and that every result matches a single-threaded run. It should also check that a resource name missing from the resources still yields the same result on repeated calls, and that each culture and type pair ends up with exactly one cached template.